The reviewing stand display for a hero always fills the same set of soldier slots, no matter which troop layout fits the stand's maximum soldier count. Soldiers should appear in the slot layer that matches that maximum, so the formation looks right for each capacity.

Right now SetInspect stores the hero, looks up the hero's data through UserManager's HeroManager by Srl, and takes the soldier count from it, using 0 when the hero is missing. It then rebuilds the display using _SoldierStandList. Nothing here picks a layer, so whatever list _SoldierStandList last held is used every time. There is a per-capacity collection, _TroopPosLIst, which is probably set up elsewhere. The fix is to assign _SoldierStandList from _TroopPosLIst[_maxSoldierCount] at the start of SetInspect, before the count is read, so every rebuild uses the right layer.

I am keeping the rest of the method as it is and only updating the doc comment. It now says the chosen layer must hold a slot for every index up to MaxCount - 1. One edge case: if _maxSoldierCount has no entry in _TroopPosLIst, the lookup fails, so I still need to check how it is filled. I should also check that the slots of layers not in use get hidden. A test should set different maximum counts and confirm soldiers land in the matching layer's slots.